The editor does not build against the newer DockPanel Suite. Its docking types now live under the WeifenLuo.WinFormsUI.Docking namespace, and the property that sets where a dockable window may go has a new name. The material-type enum has also been renamed, so image selection in the character editor refers to values that no longer exist. The character editor needs to compile and dock as a document again. Its walking-image and face-image pickers must still open the right kind of material.

The character editor derives from WeifenLuo.WinFormsUI.DockContent. In its designer code it sets DockableAreas to WeifenLuo.WinFormsUI.DockAreas.Document. In the newer library these types sit under WeifenLuo.WinFormsUI.Docking, and the property is now called DockAreas, so both references break. The same rename has to go through the other dockable windows: the magic editor, the map-chip dialog, EventActionWindow, the engine view and the command list window. Each one changes its using directive or its fully qualified names, and DockableAreas becomes DockAreas with the same value it had before. The character editor should stay limited to the Document area, as it is today.

The two material pickers pass MaterialTypes.Image and MaterialTypes.Face. Under the renamed enum they map to CharacterWalkingImage and FaceImage. The first picker handles the character's walking image, so the more specific name fits better than a generic image type. The face picker keeps its meaning. The comment beside it, which contrasts Face with the general Image type, will be out of date after this and should be reworded. I am also dropping the unused using Zalletix.Services, since other files in this pass are doing the same cleanup.

One new requirement comes with the docking library: a DockPanel needs a theme before any DockContent can be shown in it. Any panel that hosts this editor will probably need one, and that should be checked in whatever form shows it. A good test would open the character editor in a themed panel and confirm two things. It should dock only as a document. Each picker should request its intended material type, and cancelling either dialog, which leaves a null result, should keep the current image unchanged.